The player's money lives only on the in-level player object. It is lost between levels, and menus that have no player, such as the extras/shop menu, cannot show it. Money should persist with the saved data and be readable from any menu.

Today PlayerInventory holds money in a private int field, and ExtrasMenuScript.UpdateMoney reads it through PlayerStatus.Inventory. That only works when a player exists in the scene. The shop test gets around this by building a fake "Player" GameObject with vp_FPSPlayer and PlayerInventory and calling AddMoney. I plan to keep money in the save slot under a public key constant on PlayerInventory. GetMoney and AddMoney become thin wrappers over SlotManager's local int get/set, and OnMoneyChanged still fires with the new total. This keeps one source of truth and avoids adding a second persistence step that would have to be synced at level load.

The extras menu then reads the saved value directly, with a default of 0. The shop test no longer needs a fake player. It can seed money with SlotManager.SetIntLocal on that key before the paid purchase, which decouples the test from the player prefab. The test should still pin down the failing purchase at 0 gold and the PURCHASED_SUCCESS log once funds are present. I still need to check whether other code reads PlayerStatus.Inventory money in a menu context.